The MNR context keeps its own hard-coded copy of the work country's GUID, the country whose own acts apply alongside the union's. It duplicates a value defined elsewhere and can silently drift from it. MNR lookups should use the single shared definition so all services agree on the work country.

MNRContext currently declares a private static WorkCountryId, parsed from a literal GUID. Its own comment says it mirrors the one in GoodsInfo.ProductInfoBuilder. When it builds the request per country, it sets CountryId to that constant, next to the TNVED codes, date, regime and direction. A second literal copy of the same identifier can go stale if the work country ever changes in one place and not the other.

I'll drop the private field and point CountryId at PaymentsServices.Rates.RatesContextProducts.WorkCountryId. That constant already exists as the shared definition, so no other file needs to change. I'll move the explanatory comment to the assignment. I still need to confirm that constant is a Guid, is accessible from this namespace, and holds the same value as the one I'm removing; otherwise the MNR queries would change. A test should check that the request's CountryId equals the shared constant for both import and export.